MRP170R000 reads its settings by ad-hoc names on datEnv.Enum_ENV. These are the retention years, the patient-number display flag and the age start/end mode. Other reports use their own ad-hoc names for the same kind of settings. The age mode is the same setting across reports, yet each report reaches it under a different name. This report should read these settings through the shared numbered environment keys, so lookups stay consistent across reports.

Right now MRP170R000 fills the header and binds @ENV_AGE with getEnv calls that use descriptive members. RetentionYears goes to STR2, and only for lend units "0" and "1". Disp_PATIENT_NO goes to STR3. DisplayedAgeStartTime is bound to @ENV_AGE. The sibling reports (MRP040, MRP050, MRP100, MRP160, MRP180) are being moved onto numbered ENV_xxxxx members. The age-mode setting in particular is ENV_00050 wherever it appears. Keeping private names here would leave this report reading through its own alias, so I'm moving it to the same scheme: ENV_00188 for retention years, ENV_00189 for the patient-number flag and ENV_00050 for the age mode.

I'm not touching the surrounding logic. The Select Case on lend unit, the Nothing fallback for the summary unit and setParam("@ENV_AGE", 5) all stay as they are. The numbers 00188 and 00189 are my mapping. I still need to check them against the Enum_ENV definition and the environment master data, and confirm that ENV_00188 and ENV_00189 exist there. A test should check that for a given env table STR2, STR3 and @ENV_AGE hold the same values as before for units 0, 1 and 2.